In the credits screen controller, the same concept, the index of the current credits page taken from the centered object's name, goes by different throwaway names in different methods: `c` in the centering handler and `num` in the left and right navigation methods. This makes the page-navigation logic harder to read and to keep consistent. I want one clear, shared name for it, with no change in behaviour.

Today the centering handler parses the centered object's name into `c`. It uses that to set `togs[c].value`, to disable the left collider and button when it is 0, and to disable the right ones and set "Our Other Games!" when it equals `panel.Length - 1`. `SiftLeft` and `SiftRight` parse `center.centeredObject.name` into `num` and call `CenterOn` on `panel[num-1]` or `panel[num+1]` when that stays in bounds. All three hold the same value, a page index that depends on the naming rule in the comment: page objects are named by index, and `togs` and `panel` share one order. Nothing is broken; the names just hide the meaning.

I'm renaming both to `page` as plain local renames. I'm not pulling the repeated `int.Parse` into a helper, because that would change structure beyond what's needed and the parse context differs slightly (`obj.name` versus `center.centeredObject.name`). Every use has to be renamed in each method: the toggle index, both boundary comparisons, and both neighbour lookups. Missing one would fail to compile. The comparisons and offsets stay exactly as they are. No other file depends on these locals, so a test only needs to confirm that page navigation, toggle selection and button disabling at both ends behave as before.